The drag-and-drop code on the ball field is harder to read than it needs to be. The drop radius in IsNear is held in a variable whose name, turnFieldLocation, suggests a field position rather than a distance. Some removals from the field canvas also carry UIElement casts that add noise. I want the code to say what it means, so the drop logic can be followed and maintained easily. Behaviour must stay exactly as it is now.

IsNear computes the straight-line distance from the drop point to ptFirst, ptSecond, ptThird, ptHome and ptOut in that order. It returns the first one closer than 65 canvas units, and the comment's worked example (40 across, 50 down, about 64 away) illustrates that bound. The trouble is the name: turnFieldLocation reads like a coordinate, yet the value is a radius compared with a distance. I'll rename it to nearDistance. The value 65, the strict less-than comparisons, the order of the checks and the fallback when nothing is in range all stay as they are. I considered lifting the radius to a named field or constant. But it is only used here, and the local with its comment already documents it, so a rename keeps the scope tight.

In the same pass I'm dropping the (UIElement) cast where targetPlayer is removed from fieldPage.BallField.Children. A matching cast is also coming out where another file reads BallField.Children[0] in its clearing loop. The casts only compile away cleanly if targetPlayer's static type is UIElement or a subclass and the children collection is typed to UIElement. That probably holds, but I still need to check the declaration of targetPlayer before relying on it. Tests should pin down that a point just inside 65 snaps to its base, that one at or beyond 65 falls back to the drag's start, and that a removed player disappears from the canvas as before.